The asteroid encounter no longer compiles, because `PLCampaignIO.Instance.GetAllPickupMissionData()` stopped returning an array. Its return type changed along with other collection APIs across the project. The encounter still needs to scan every pickup mission so it can find the one with MissionID 50112, and that has to work again.

In PLStopAsteroidEncounter, the code that names and syncs a new sector assigns the result of GetAllPickupMissionData() straight to a PickupMissionData[] local. It then loops over it looking for MissionID 50112. The return type of that call has probably changed to a list or some other enumerable, so the assignment no longer type-checks. Other call sites have the same problem with AllItems, MyStatusEffects and ScriptedPatrolPath, and they are being fixed by calling ToArray().

I'll do the same here and keep the array local. Another option is to iterate the returned collection directly with var. That is the approach taken for AllPawns elsewhere. I prefer the snapshot because the loop body may change mission state, and a copy guards against modifying the collection while iterating it. The null check on each element and the 50112 match stay as they are. A test should confirm the encounter still finds mission 50112 when it is present and does nothing when it is absent.